Drives in the devices area cannot be renamed from the command surface. Users want a "Rename" command whose tooltip reads "Rename the drive", shown in their own language like the other device commands, so they can give drives meaningful names.

This class is the strongly typed accessor over the device commands' string resources. Each property calls ResourceManager.GetString with a key and resourceCulture, and commands such as the one behind RemoveOption_Title read their labels from here. A new rename command for drives needs a title and a tooltip from the same place. Hard-coding the text in the command would skip localization and break the pattern the other commands follow, so I am adding two accessors, RenameDriveCommand_Title ("Rename") and RenameDriveCommand_ToolTip ("Rename the drive"), shaped like the existing ones.

The accessors are only half of it. The matching keys have to go into the .resx file with those exact names. If a key is missing, GetString probably returns null and the command shows an empty label. Translated resource files may want entries too. The command class that consumes these strings still needs to be written. A test should check that both properties return non-empty text under the neutral culture, which catches a key typo between the accessor and the resource file.